The serial-packet handling and X-ray timer code in the controller's main form uses misleading or meaningless local names. EEPROM replies are unpacked into variables called month, day and temp_year. The stored-limit decoding uses mx, my and mz. The enable command buffer is called test. The log-file suffix counter is nn, and the serial-number hyphen position is resultcnt. Anyone reading or changing the EEPROM or limits code has to reverse-engineer what each byte means. Please rename these locals so the names say what the values are. The GUI, the bytes sent and received, and the file naming must behave exactly as they do now.

The packet handler declares byte locals month, day and temp_year. They look left over from a date-handling case. The INT_EE_READ/INT_EE_WRITE, INT_EE_READ16 and the 24-bit-address EEPROM cases reuse them for unrelated values. incoming_packet1[3] is the EEPROM address and [4] is a byte count. [5] is the data byte, and in the longer-address cases [6] and [7] play the count and data roles. Reading "if(month == 0x40)" as "the address is the limits block" takes real effort, and the comment above it has to explain what the code should say on its own. I'm replacing those three declarations with address, count and data, dropping month along with day and temp_year. I have to make sure nothing else in the method still refers to month, day or temp_year once they're gone. The compiler will catch any leftover reference.

Inside the 0x40 branch, mx, my and mz hold the raw max kV count, max uA count and 32-bit max power. Calling them max_kv, max_ua and max_power matches the textBox_MAXKV, textBox_MAXUA and textBox_MAXPOWER fields they feed. The byte order, shifts and scaling by ADC_SCALE, KV_SCALE and UA_SCALE stay exactly as they are. mz is a signed int, and I'm leaving the type alone on purpose because changing it would change behavior. Byte [18] could set the sign bit. That is an existing property I'm not touching in a rename.

The timer and enable handlers each build a four-byte array named test. It holds header 0x1B, XRAY_EN1, a length of 1, and an on/off flag. It isn't a test at all. It's the X-ray enable command, so xray_cmd fits. Each occurrence is declared in its own block scope, so renaming every one the same way creates no conflicts. The Serial_ByteOut1 calls keep their length arguments of 4, 4.

In the log-file creation, nn is the bracketed suffix that keeps an existing tube log from being overwritten, so it becomes suffix. In the serial-number validation, resultcnt is just IndexOf('-'), so hyphen_idx describes it. The check against 5 and the Substring calls on either side of the hyphen keep the same arithmetic.

I considered pulling the repeated X-ray command construction into a helper, and swapping the byte locals for a small struct. Both would be real improvements, but both change structure and call flow. The request is readability without behavior change, so a pure rename keeps the review trivial and the risk near zero. Consolidation can follow separately.

No behavior should change, so the test is mostly the build plus a regression check. Reading EEPROM address 0x40 should populate the max kV, uA and power boxes with the same hex and scaled values as before. Single-byte EE read and write should still show the address and data. The timer on/off cycle should still send the same four-byte frames. Creating a log when tube_N.txt exists should still produce tube_N[1].txt. A serial number like 12345-67890 should parse while a misplaced hyphen is rejected. Comparing captured serial traffic before and after would pin the wire bytes down exactly.